In a Hardcore world, the death panel only offers Respawn, so a player can keep playing after dying. Death in Hardcore should end the run: the player needs a choice that ends the world and returns to the menu without saving the dead state.

The death panel built for inventory.nonRewardedDiePanel has a message label and one button that sends "RespawnPlayer" to the player. Nothing on it reflects Hardcore rules. The cleanup already sits with the player side: a "HardcoreReset" handler, which HardcoreMode probably handles by deleting the world and the mode's character data. Leaving without saving is inventory's ExitToMenuWithoutSaving. I still need to confirm both names exist and do that. I'll add an "End World" button through MenuScene.Button that targets the player with "HardcoreReset". Then I'll attach a second UIButtonMessage on the same button that points at inventory.gameObject and calls ExitToMenuWithoutSaving, so one click does both. I'm not adding a new combined method.

The order matters: the reset has to run before the exit tears down the scene. I should check the order in which the two message components fire. I should also check whether the panel shows the button outside Hardcore, or whether HardcoreReset does nothing there. A test should check that after a Hardcore death, End World removes the world and character data, returns to the menu, and writes no save.